Three late-bound calls in the CalbeMex namespace go through extra local variables that only alias arrays already in scope. One of them is the SaveAs call on tDoc, and the other two pass tFilePath and tCommand. Each call sets up an argument array and a copy-back flag array, then keeps a second name for each of those arrays. The SaveAs call also keeps a copy of tDoc. Tidy these three spots so the copy-back logic is easy to read. Behavior must stay the same: after each call, a changed value still flows back into the caller's string.

In each of the three blocks, the code builds an object[] named array that holds the single argument (tFilePath, tFileFullPath or tCommand). It also builds a bool[] named array3 holding true, so NewLateBinding.LateCall will write any by-reference change back into those arrays. The code then assigns array2 = array and array4 = array3 and reads the result through those names. It checks array4[0] and converts array2[0] back to string. Since arrays are reference types, array2 and array refer to the same object, and so do array4 and array3. The extra names add nothing. They only make a reader wonder whether a separate copy is being inspected. In the SaveAs block, obj is likewise just tDoc under another name.

I'll drop the aliases and read array3[0] and array[0] directly, keeping the LateCall arguments unchanged. For SaveAs I'll pass tDoc straight to LateCall. In the other two blocks, obj and memberName come from code I'm not changing, so I'll keep them. I'd rather not rewrite these as strongly typed calls, because the late binding is probably there on purpose for a COM-style object. The copy-back flag semantics have to stay as they are.

Risk is low because the references are identical, so the copy-back path reads the same slots as before. The loop and break that follow each block, and the flag = true after SaveAs, stay as they are. A test should check that when the late-bound member changes its argument, the caller's tFilePath, tFileFullPath or tCommand gets the new value. When the member leaves the argument alone, the string should come back unchanged.